Several scripts build constant values by hand: positions and knockback vectors written as new Vector3(0, 0, 0), and a beam colour written as new Color(1, 1, 1, 1). I want these replaced with Unity's built-in named constants so the intent is obvious at a glance, with no change in behaviour.

In GameLogic, the debug reset on R destroys the old playtest objects, spawns a fresh copy of DEBUG_PLAYTEST_PREFAB at the origin, moves _playerObj back to the origin and heals the player. Both origin values are spelled out as new Vector3(0, 0, 0). The same literal is the knockback argument when a non-friendly Bullet hits the Player, and Player sets the beam colour with new Color(1, 1, 1, 1). Vector3.zero and Color.white hold exactly those values, so I use them. I could add project-level constants instead, but the engine already names these values, and any reader will know them.

Behaviour must not change. Bullet's comment says a zero knockback makes Player.GetHit skip the push and the hurt flash, so that argument has to stay exactly zero, and Vector3.zero is. Color.white is fully opaque white, the same as before. A quick playtest should confirm that the R reset still puts everything at the origin, that enemy bullets still cause no push or flash, and that the type-1 beam still draws white.